The refund order button in the TmRefund view sometimes fires its action several times per click. This happens when its container loads more than once. Each click should run the create-order, confirm-receipt or confirm-shipment action exactly once, so duplicate orders or confirmations are not produced.

The button's handler is chosen by ss[0].Status: "1" wires createOrder_Click, "3" sets the content to 确认收货 and wires GotoAgreeGoods, and "12" sets 确认发货 and wires SendGoods. The existing comment says this runs each time Loaded fires. Every extra load adds another subscription of the same delegate, so one click invokes the handler once per load. The simplest fix is to unsubscribe the same method just before subscribing it in each branch. Removing a handler that isn't attached is a no-op, so the first load behaves as before. I'm not restructuring to attach once in the constructor, because the handler depends on status at load time. I'm also not tracking a flag.

One case stays open. If the status changes between loads, a handler from a different branch remains attached. That is beyond this fix, and it still needs a look. I'm updating the comment to match. A test should raise Loaded twice with the same status, click once, and assert the handler ran once.